When a purchase receipt goes through the outbound guide wizard with classification turned on, and a shipment order is picked in the same run, the shipment should be served from the goods just received. For each material, it should take them from the classify location where they sit. Any shortfall should come from normal stock. The pick task should record the classify location as the pick source, with sowing to the usual sowing location. The classify, pick and receive tasks should all appear in the person task list. This saves putting goods away and then picking them straight back out.

The wizard already builds a classify grid, gvClassify, from the received purchase lines. The user can split a row with BtnSplitClassify and assign each part to a classify storer. Those rows go into dtClassifyMat, which is saved row for row into Wms_PickTaskStyleStorerDetail through FuncLib.GetAllRowSaveSql. The shipment side of the same task needs pick lines, and I want those to point at the classify storers when the material is there. To choose among classify rows and order the picking, I need each classify storer's location attributes. dtClassifyMat currently carries only StorerCode, Qty and RemainQty for placement. So I am adding SubAreaID and PassagewayID to the table where it is first built.

These two columns are only working data. Wms_PickTaskStyleStorerDetail probably has no such fields, so saving them would break or pollute the insert. The save path already passes a list of columns to SetColumnReadOnlyProperty before generating SQL, and that list already keeps IsSelect, Qty, RemainQty and the series and season fields out. Adding SubAreaID and PassagewayID to the same list follows the existing pattern. I prefer that to building a second table or dropping the columns before saving. I still need to confirm that SetColumnReadOnlyProperty really excludes columns from the generated SQL and does not just lock them in the grid.

The allocation rule I want is simple and predictable. For each material, use one classify row, the one with the least quantity, and cap the pick at that row's quantity. Anything left over comes from stock as before. I avoid spreading a material across several classify rows so the picker does not visit many classify slots for one shipment line. The cost is that stock is sometimes used even though more classify quantity exists elsewhere. When a shipment consumes classify goods this way, nothing should be written to Wms_PickTaskOutDetail for the bill. The receiving side in Wms_PickTaskInDetail must still hold the full received quantities per material and size.

Edge cases: a material in the shipment with no classify row at all should be picked entirely from stock. A split row puts the new row in front of the original, so any index-based handling must not assume the original position. Materials that are received but not shipped, like M003 here, should still show up in the in-detail and style-storer detail and get no pick line.

The test should pin down the whole chain through the wizard rather than the helper alone. It receives PR-W001 and PR-W002 with chkClassify on and ticks shipment SS-W001. It splits the third classify row into 2 on L018 and 3 on L011, with every other row on L011. It then assigns pickers, recheckers, classifiers and in-personnel and finishes. It asserts several things. Both bills land in one task with Classify = 1. The style-storer detail lists the expected material, size and code combinations, including both CLS-01 and CLS-02 for M001 Z1. The pick detail is exactly L001 M001 1, L018 M001 2 and L011 M002 2, all sowing to L016 by P002. The out-detail is empty. The in-detail sums per material and size are unchanged.

Finally, the test opens WMS_PersonTaskList after closing the guide. It checks that the bill shows task types 0, 1 and 5. This confirms the pick, classify and in tasks are all visible to personnel and not only stored in the detail tables.